The Bezugsgrößen matrix window still imports and refers to the old ISH namespaces: ISH, ISH.BLL, ISH.BLL.LROOE, the ISH.RKVView common UI controls and ISH.XMLStructure.ISHDataSource. The rest of the plug-in is moving to the TORTERIO namespaces, so this form has to move as well. Otherwise it will not build against the renamed assemblies. The window should behave exactly as before, including opening the BEZUG report with the Bezug filter, but it should bind only to the TORTERIO types.

The form keeps a reference to the data source in m_ds, typed as ISH.XMLStructure.ISHDataSource. The constructor takes the same type. Its imports pull in ISH, ISH.BLL, ISH.BLL.LROOE and the two ISH.RKVView.CommonUIControls namespaces. In the report routine it builds an FReports with reportpath, "BEZUG", liegenschaftenID, the connection, sConnection, the current LROOE user name and ReportWindowStyle.Browser. It then sets Filter to LROOE.FReports.FilterScope.Bezug. The root namespace has been renamed to TORTERIO, so none of these references will resolve once the old assemblies are gone.

The import and type changes are mechanical: ISH becomes TORTERIO and ISHDataSource becomes TORTERIODataSource. The constructor and the field have to change together, or the assignment to m_ds breaks. The FReports call needs more thought. The current code depends on whichever FReports the imports resolve to, plus a partial LROOE. prefix on the filter scope. With several TORTERIO namespaces imported, a bare FReports or a partly qualified LROOE.FReports could become ambiguous, or bind to the wrong class. So I will fully qualify both the constructor and FilterScope.Bezug as TORTERIO.BLL.LROOE.FReports. That matches how the sibling plug-in files are writing the same call. I could have relied on the import alone, but the explicit name keeps this file from depending on import order.

The callers that construct Bezugsgroessen have to pass a TORTERIODataSource. They probably already do, given the parallel renames elsewhere, but that still needs a look. To test it, the project should compile with no ISH references left. Opening the window and running the BEZUG report should still show the browser-style report with the Bezug filter applied, for the rows that are ticked in the current matrix.